When a descriptor-set text field coordinator gets a new proxy, the old proxy stays subscribed. It can still push value or candidate updates into the field after it has been replaced, so the text field may show stale or wrong content. Replacing the proxy should fully detach the previous one.

The Proxy setter on DescriptorSetTextFieldCoordinator stores the new proxy and attaches Value_Changed and Candidates_Changed to it, but it never detaches those handlers from the proxy it replaces. The existing comment even admits this. Every earlier proxy keeps a reference to the coordinator, and when that proxy raises ValueChanged or CandidatesChanged the field refreshes from whatever this.proxy now holds. That means extra refreshes, and it probably keeps the old proxy and the coordinator alive longer than intended. The fix is to remove both handlers from the current proxy, if there is one, before overwriting the field. Then I reattach to the new one and keep the existing candidates-before-text refresh order.

The null check covers the first assignment, when no proxy exists yet. Assigning null still throws on the subscribe, the same as today. The sibling coordinators in the other files have the same bug, so I'm applying the same unsubscribe there and updating their comments too. A test should set proxy A, then proxy B, then raise events on A and assert the field doesn't react, while events on B still update it.